This file carries small clutter that makes it harder to read. A string gets a redundant `.ToString()` before it is logged. An awaited result goes into a throwaway local that is only copied onward. `SearchMail` keeps an alias of its `folder` parameter and uses a snake-case-ish local name. I want these cleaned up so the code reads plainly and matches the naming tidy-up going on across the add-in. Behaviour, log output and COM cleanup must stay exactly as they are.

The method that reads `comguid` from the secure-messages div already holds `strgComGuid` as a string. It then calls `.ToString()` on it again when building the "OldComGUID" log line. That call is a no-op, so dropping it leaves the logged text identical. Further down, the result of `CreateCommunicationAsync` is awaited into `comresult` and then assigned to `communicationGuid`. That temporary is pointless, so I'll await straight into `communicationGuid`. In `SearchMail`, `folderIN` is just a second name for the `folder` parameter. I'll test `folder` for null directly and rename `folderIN_Items` to `folderItems`. All the other uses follow: `Find` with the SQL filter on `PropContextCommGUID` and `PropContextMsgGUID`, and both `ReleaseComObjects` calls. Renaming doesn't touch COM lifetimes: the same Items object and found item are still released on both the hit path and the miss path. It's worth keeping in mind that `SearchMail` is private static, so no external callers break.

The same pass is happening in other files: `outBox` becomes `sentBox`, the log path field and `strCmdText` locals are cleaned up, and a form's load handler is renamed together with its designer wiring. Nothing here needs matching edits elsewhere. There's no new behaviour to test. A reasonable check is that the add-in builds. Beyond that, `SearchMail` should still return true when a mail with matching comm and message GUIDs exists and false otherwise, and creating a communication should still store the returned GUID.